In the invincibility item handling, the two orbiting star objects are held in locals named `is1` and `is2`. These read like the C# `is` keyword and say nothing about what they hold. They should have clear names so the spawning code is easy to follow.

In this part of ItemBox, two InvincibilityStar objects are created off-screen at -100, -100 through FPStage.CreateStageObject. Each one gets the player as its parentObject. The second one's rotation is set to 180, so the two stars orbit on opposite sides. After that the power-up jingle plays. The only problem is the names: `is1` and `is2` look like the `is` keyword and are hard to scan. I'll rename them to `star1` and `star2`. That matches the cleanup in the other files, such as `axisValue` becoming `horizontal` and `offset2` becoming `startX`.

This is only a rename. Creation order, positions, parenting and the 180-degree rotation all stay exactly as they are. Both variables are locals, so nothing outside this method refers to them. The existing comment about the stars orbiting on opposite sides still fits. No new test is needed. A compile, plus a quick check that picking up invincibility still shows two stars orbiting opposite each other, is enough.